The menu and button components build their render trees with a lot of redundant casts. Every component parameter value is wrapped in an explicit `(object)` cast, and every event callback receiver is written as `(object) this`, even though both convert to object implicitly. The casts make these long lines harder to read, bury the values that matter (the `Disabled` tie to `CanRead`, the tooltip text, the click handlers) and probably trigger redundant-cast analyzer warnings. I want that noise gone from the grid actions menu and the shared button components, with rendering and click behaviour left exactly as it is.

In GridActionsMenu, BuildRenderTree opens a MudMenu whose activator is a MudIconButton that toggles the menu through context.ToggleAsync. The menu has a Send item and a Read item. The Read item sits inside a MudTooltip, and its Disabled flag is the negation of CanRead. Every AddComponentParameter call passes its value through an explicit `(object)` cast. That includes literal strings like "Actions", "d-flex w-100" and "mr-4", and the results of RuntimeHelpers.TypeCheck<T>. Each EventCallback.Factory.Create call passes its receiver as `(object) this`.

None of those casts does anything. As far as I know, AddComponentParameter takes its value as a plain object and has no typed overloads, so the bool, enum, string and EventCallback values box or convert implicitly to the same call. EventCallback.Factory.Create takes its receiver as object in every overload I expect to be used here. Dropping the cast on `this` should not change which overload is picked, because the choice is driven by the delegate argument. That delegate is a Func<MouseEventArgs, Task> for ToggleAsync and a Func<Task> for HandleSendClicked and HandleReadClicked, and those constructions stay as they are. The casts only add width to lines that are already very long.

I am deliberately leaving the AddAttribute calls alone. Their casts to RenderFragment and RenderFragment<MenuContext> are not redundant. They give the lambdas a target type, and AddAttribute has several overloads, so removing those casts could fail to compile or bind to the wrong overload. The same goes for the numeric enum casts like `(global::MudBlazor.Origin)8`, `(global::MudBlazor.Size)0` and the Variant values, and for the explicit `new Nullable<Origin>(...)` wrapping. Those are conversions of the value itself, not widening to object, so they stay. The TypeCheck<T> wrappers also stay, because they still check each value against its parameter's type at compile time. The sequence numbers must not move either, since the renderer diffs on them. I am only touching the cast tokens, so every index from 1 through 44 stays where it is.

The same pattern appears in IconButton, IrisLoadingButton and IconTextButton, and probably in other components that follow this style. I'll apply the identical cleanup there. In IconButton, the "icon-btn " + Class concatenation keeps its null-tolerant behaviour. The receivers for ButtonClicked and OnClick lose only their cast. In IrisLoadingButton, Disabled stays bound to Loading. The rest of the project still needs a look for the same `(object)` pattern, so the style ends up consistent and doesn't get reintroduced file by file.

There are a few cases to watch. A parameter whose value could legitimately be null still ends up as a null object, same as before. A string literal passed straight through still reaches the same call. Where a receiver expression is something other than `this`, I won't strip a cast without checking that it isn't selecting an overload. The commented invariants must still read true afterwards. The click on the menu's wrapper still stops propagation, and Read stays disabled while CanRead is false, which is its default.

Since behaviour should be unchanged, the build passing without new warnings is the first check. A rendering test of GridActionsMenu should then pin down the behaviour. It should confirm that the activator toggles the menu, that Send invokes its handler, and that Read is disabled with ReadDisabledReason as tooltip text when CanRead is false. It should also confirm that Read is enabled with "Peek or receive messages" when CanRead is true. Similar tests on IconButton and IrisLoadingButton should cover the Class prefix and the tie between Disabled and Loading.